On the inspection reading form, a line's Done flag is always saved as No, whatever the user set. The stored record therefore never shows that a check was completed. The same form also leaves UI COM objects unreleased: the choose-from-list object used for MI codes, and the form reference in some event handlers. Over a long session these pile up. Done should be saved as the user entered it, and these objects should be released on every path.

In the handler that copies line values into the UDO, every other Y/N field is mapped with the pattern "value == \"Y\" ? YesNoType.Yes : YesNoType.No". U_Done is the exception. It is written as "udo.U_Done = done = YesNoType.No", which assigns No to the local and then to the field. This is almost certainly a typo of == for =. The fix is to use the same mapping the sibling fields use, so a "Y" from the matrix is stored as Yes. A test should save a line with Done checked and one unchecked, and confirm the stored values are Yes and No.

For the MI-code choose-from-list handler, the code fetches a ChooseFromList from the collection, calls PlantMaintenanceTools.GetData, and then calls SetConditions. It never releases the object. A comment in that block says that with no codes left the list is not opened, so there is probably an early exit or a thrown exception between the fetch and SetConditions. A try/finally that calls Memory.ReleaseComObject covers every way out of that block. Releasing only just before break would miss the other exits.

Two other handlers acquire a form and release it only on some branches. In the one ending with FillFindingsComboBox, I add the release after the switch so every case hits it. I should check that no case returns early or releases the form itself, because a double release would fail. In the handler with form.Freeze(false), the form is released inside the true branch of an if but not when the condition fails, so I add an else that releases it. A test pass should trigger each of these events and check that they still behave as before.